The static constructors of the nested `Compression` and `PredefinedBitmap` types inside `Bitmap` name the types they assign to fully with the `global::` prefix. They then create the instances through a bare `com.jniwrapper.win32.gdi...` path. That bare path depends on how `com` resolves from inside `namespace com.jniwrapper.win32.gdi`. If anything named `com` becomes visible in an enclosing scope, these initializers stop compiling or bind to the wrong thing. The type references should resolve the same way wherever they appear, no matter what else is declared in the surrounding namespaces.

Today the static constructor of `Bitmap.Compression` fills six static fields: `RgbInstance`, `Rle8Instance`, `Rle4Instance`, `BitfieldsInstance`, `JpegInstance` and `PngInstance`. Each gets a new `Compression` built with a code from 0 to 5. The static constructor of `Bitmap.PredefinedBitmap` does the same for twenty-six predefined bitmap fields, from `BtnCornersInstance` (32758) through `ZoomDInstance` (32745). On each of these lines the left-hand side is written `global::com.jniwrapper.win32.gdi.Bitmap...`. The `new` expression on the right is written `com.jniwrapper.win32.gdi.Bitmap...` with no alias qualifier. So a single line names one type two different ways.

The bare form is fragile. Inside `namespace com.jniwrapper.win32.gdi`, C# resolves the first identifier `com` by searching outward: first the nested types and members, then `com.jniwrapper.win32.gdi`, `com.jniwrapper.win32`, `com.jniwrapper`, `com`, and only then the global namespace. The first match wins. If any of those scopes contains a namespace, type or member called `com`, the expression no longer refers to the root namespace and the initializer breaks. If other files change alongside this one, they could introduce or expose something that makes this lookup ambiguous. Either way, the left-hand sides already show the intended meaning: the root `com` namespace.

I could drop the qualification entirely and write `new Compression(0)`, since the code runs inside the type itself. That would be shorter. But it breaks the fully qualified style the rest of the file uses, including the property return types such as `global::com.jniwrapper.win32.gdi.Bitmap.Compression RGB`. It also still leans on lookup from the current scope. Another option is a `using` alias, but that adds a new name to keep track of. Adding `global::` to the constructor calls keeps every type reference in the same form and removes any dependence on the enclosing scopes. It changes nothing about which constructor runs or which values are passed.

The numeric arguments must stay exactly as they are, and each must stay paired with its field. The `PredefinedBitmap` codes are not in order: `CloseInstance` is 32754, `ComboInstance` is 32738, and `SizeInstance` is 32766. Any accidental reordering or edit would silently swap bitmaps. Assignment order matters too. Nothing in these constructors depends on a field set earlier, but I will keep the sequence anyway. I also still need to check that `InitializePredefinedItems`, which follows the `PredefinedBitmap` constructor, and the other nested types in this file don't contain more unqualified `com.` references. If they do, they carry the same risk and should get the same treatment.

Beyond this file, I should search the project for other places where a nested type is constructed with a bare `com.jniwrapper` path inside a `com.*` namespace. A collision that breaks one of these spots probably breaks the others in the same way. Fixing only some of them would leave the build failing somewhere else.

For tests, the main check is that the project compiles once whatever introduces the competing `com` name is present. Beyond that, a test should confirm the static instances still hold the same values. `Compression.RGB` should map to 0 and the PNG entry to 5. A sample of `PredefinedBitmap` entries should keep their codes, for example `Close` with 32754, `Size` with 32766 and `ZoomD` with 32745. The test should also confirm that repeated access to a property returns the same instance, so that static initialization still runs exactly once.